The trend indicator ("nt_trend") resolves a conflicting bar the wrong way. When a close is above the previous Down line and also below the previous Up line, the code turns the trend up. The indicator's summary lists two ifs in order, so the later one, a close under Up, should win and turn the trend down. The result is wrong direction flips and misplaced buy and sell marks on such bars. The indicator should follow the summary's order.

In BelraTorTrend the direction is one chained conditional. It checks `cl[i] > down[i - 1]` first and gives 1. Only if that fails does it check `cl[i] < up[i - 1]` for -1, and otherwise it carries `dir[i - 1]`. The summary reads as two separate ifs that run in sequence, so when both hold the second assignment should be the one that stands. That ordering can't be kept by adding an else-if on top. The simplest faithful form is to test `cl[i] < up[i - 1]` first, then `cl[i] > down[i - 1]`, then carry over. I'll add a short comment citing the summary so nobody swaps them back. When neither condition holds, including a close exactly equal to a line, both the current and the reordered chain keep the previous direction. The Up/Down ratchets above the direction line stay as they are.

The existing test fixture only covers closes with length 2, and none of its bars meets both conditions. So the `Chart` helper needs an optional length and an optional closes array, defaulting to the current values so the older tests keep their data. The new test uses length 3 with closes 100, 100, 100, 110, 120, 110. The comment explains that at the last bar Up[-1] is 112 and Down[-1] is 108, so a close of 110 meets both ifs. The test pins bar 5 to Output(0) being NaN and Output(1) being 121, which shows the down side won.